The JSON-loading constructors in the dashboard model use meaningless generated names for their loop variables: arr1/l1/i1, arr2/l2/i2, item1. These make the code hard to read and review. I want these names replaced with descriptive ones across the model classes, so that each loop clearly says which JSON property it is reading. Behavior must stay exactly the same.

In this constructor, AdHocExpandedElements and Rows are filled the same way. Each checks JsonUtility.ContainsKey, fetches a CPList with NativeDataLayerUtility.GetJsonList, stores its Count, and loops to build an AdHocExpandedElement or DimensionColumnSpec from each entry. The numbered suffixes only exist to keep the two blocks' names apart, and they say nothing about the contents. I'll name each list after its property, adHocExpandedElementsArray and rowsArray. Inside both blocks I'll use the plain count and i. Each CPList, its count and its index are declared inside their own if block and loop, so those scopes are separate siblings and reusing the names causes no conflict in C#. That holds as long as neither name is declared in the enclosing method scope, which I still need to check. I'm not changing the loop shape or the semicolon after each if block, since this is a naming-only pass.

The sibling model classes get the same treatment, e.g. valueArray, targetArray, bindingsArray, inputFieldsArray, outputFieldsArray and selectedItemsArray. Where a class already uses for loops that declare both index and count, I'll keep that form. In the data-layer engine, the switch variable type becomes column, and arr2/arr3 become dateArr/stringArr. No new tests are needed. The existing deserialization tests, if present, should still pass, and a compile is the real check.